The import tests in the Zadania class read and change the sheet name stored in the registry (Serwer_SQL.P_Arkusz). Today the default sheet "grafik" is set once when the SQL server setup is built. Every test that switches to another sheet ("kody", "imie", "lacznie", "brak") has to put "grafik" back in its own try/finally. That is boilerplate, and it is easy to forget. A single test that skips the cleanup would quietly break later tests. I want every test in this class to start from the default sheet on its own, with no cleanup code inside each test.

Right now the registry value for the sheet name is written in two kinds of places. The Serwer_SQL constructor writes "grafik" for P_Arkusz next to the server address and the holiday and day-off entries. Then three tests in Zadania each wrap their body in Try/Finally, and the Finally sets P_Arkusz back to "grafik". The options-window test sets "kody" through Ustaw and the options button. The header-splitting test goes through "lacznie" and then "brak". The identification-mode test loops over "imie", "kody" and "lacznie". Any test that reads Plan without touching the sheet depends on those Finally blocks having run in whichever tests came earlier.

The weak point is that the starting state is guaranteed by cleanup, not by setup. Serwer_SQL is probably a shared fixture that is built once for the class or collection, so its constructor only sets the default at the very start. Everything after that depends on each test tidying up after itself. If a new test changes the sheet and forgets the Finally, the failure shows up in some other, unrelated test, and it depends on the order the tests run in. That makes it hard to track down.

I'll move the reset into setup that runs before every test. The test framework builds a fresh instance of the test class for each Fact, so a parameterless constructor on Zadania that calls Rejestr_Zapisz(Serwer_SQL.P_Arkusz, "grafik") runs once per test. A short comment will say that each test starts from the default sheet. With that in place, the three Try/Finally wrappers go away. Their bodies stay exactly as they are, only one indentation level shallower. I could instead keep the Finally blocks and also add the constructor, but then the same default lives in two places. I could also move the cleanup into Dispose, but that brings back the "restore afterwards" approach and gains nothing over setting the state up front.

The write in the Serwer_SQL constructor then becomes redundant for this class, so I'll drop it. That keeps the fixture focused on the server and the lists it really owns. Other test classes that share Serwer_SQL and might depend on P_Arkusz already being "grafik" still need a look. If any of them do, they need the same per-test reset. The fixture is created before the test class instance, so the Zadania constructor always runs after it. Dropping the fixture line cannot override the per-test value.

There is one consequence to accept. Once the Finally blocks are gone, the registry keeps whatever the last sheet-changing test wrote, for example "brak" or "kody", after the run ends. Inside this class that doesn't matter, because every test sets the value again first. It would only matter for code that reads the registry outside these tests, and that is worth checking. The Ustawienia = Ustaw(...) assignment in the options test stays as it is. Whatever cleanup it does is separate from the sheet reset.

What the tests should pin down is unchanged. With "kody" the akronim column is P001, P002, P999. With "lacznie" the header is split into the pracownik and akronim columns with their spacing kept. "*.xls" gives the "nie wybrałeś pliku do zaimportowania!" message, and "brak" gives "nie udało się zaimportować danych!". Each identification mode finds P001 and marks the third row as skipped. A quick way to confirm the setup works is to run the tests in a different order and check that any test that reads Plan without choosing a sheet still sees the "grafik" data.